AlarmSystem lets any other code read or overwrite which ambulance currently owns the alarm road. Setting it directly skips the step that shows or hides that ambulance's road and records its transform, so the road marker can get stuck on or point at the wrong car. The current ambulance should be internal state that changes only by giving or stopping the alarm road.

Today CurrentAmbulance is a public field. GiveAlarmRoad clears the previous ambulance, stores the transform and the ambulance, and turns on its MyAlarmRoad object. StopAlarmRoad turns that object off and nulls both references. Update stops the road when the ambulance is no longer Active, has crashed, or its z position has passed the player's car from CarControler.Instance. These steps only stay consistent if the ambulance and _ambulanceTransform change together. Because the field is public, anyone can assign one without the other, or null it while its road is still showing. Unity probably also shows the public field in the inspector, where it means nothing. So I make it a private _currentAmbulance, matching how _ambulanceTransform is already named. I don't add a read-only property because no caller I know of needs one.

The logic stays the same. Only the name and access change. I still need to search the project for outside uses of CurrentAmbulance, which will now fail to compile, and send any such use through GiveAlarmRoad or StopAlarmRoad instead. A test should check that giving the road turns it on, that giving a second ambulance turns the first one's road off, and that a crash or the ambulance passing the car turns it off.